Assigning the Id property of an entity in the Gambling.Models namespace always raises the changing and changed notifications and the partial hooks, even when the new value equals the current one. Same-value assignments should have no effect, so they do not trigger spurious change reporting.

Today the Id setter unconditionally calls OnIdChanging, ReportPropertyChanging("Id"), assigns through StructuralObject.SetValidValue, then ReportPropertyChanged("Id") and OnIdChanged. So writing the same Id back, for example when a model binder or mapping code copies values onto an attached entity, still reports a change. For a key property that is risky: the object context's change tracking probably treats any reported change to a key as a modification attempt. This can surface as an error or an unwanted Modified state even though nothing differs.

I'll wrap the whole body in an inequality check on _Id versus value, so the hooks and notifications run only on a real change. Equal values skip everything, including the partial OnIdChanging hook. That is intended. Whether other generated properties need the same guard still needs a look. A test should assign the current Id and assert no PropertyChanged event fires and the entity state stays unchanged, then assign a different value and assert the notifications do fire.